The editor views that show rows of small icon buttons (move arrows, lock, eye) each build those buttons with their own copy of the same code. These copies have already drifted in layout and comments. I want a single shared way to build such a button, so that the menu editor and the other editors look and behave the same.

Today the `IconButton` helper in `MenuEditorView` does all the work itself. It creates an `AuraIcon` with the given path, size and stroke width. It puts the icon in a `Button` that has a name, an enabled state and either `Aura.PlainIconButton` or `Aura.SquareIconButton` from `FindResource`. It binds the icon's stroke to the button's `Foreground`, sets the automation name and wires up the click handler. `LibrarySettingsView` and `IptvArrangeView` repeat this almost line for line. I'll move the construction into the existing `AuraParts` static class and have each view call it. Each view then adds only its own extras: here the `Name`, which doubles as the key for focus restore in `_buttons`. The `System.Windows.Data` import is no longer needed.

One behavioural difference needs checking. A static helper has no element to call `FindResource` on, so it looks the styles up in `Application.Current.Resources`. I need to confirm both styles live at application level rather than in a local dictionary. A test should check that the button gets the right style, name, enabled state, automation name and click action, and that its stroke follows `Foreground` when the button is disabled.